The axis-control wrappers are hard to read and some of their comments are wrong. Each method keeps its error text in a local named `api`, which suggests an API name rather than the message that gets returned. The Stop and EmgStop comments describe the single-axis stop's arguments as "option" and "mode", borrowing the multi-axis stop's wording, so it is unclear what 1 and 0 mean. GetMotState also sets a placeholder value that is never used. Please clean these up without changing behaviour, so the next reader knows what each stop argument does.

Every command-style wrapper follows the same pattern. StartHomeMove, SetOnOff, SetHomeMode, the speed-pattern setter, MoveDistance, MoveTo, VMove, ResetAlarm, Stop, EmgStop, StartMultiAxisMoving and StopMultiAxisMoving each declare a const string with a Chinese error message. They call the native function and pass that string to `HandleResultUtils.BuildHandleResult` along with the result and errCode. In the catch block they pass the same string plus "error:" and the stack trace to `ErrorResult`. GetAlState uses the same kind of constant but returns it in its catch without the stack trace. The constant is named `api` everywhere, and that name is misleading: it holds a human-readable failure message, not an API identifier.

The fix is a mechanical rename of `api` to `errorMsg` in every method that declares it. I'm renaming it rather than changing the string to an actual API name. The value is only ever used as message text, and changing its contents would change what callers see. Each constant is local and const, so the rename cannot leak outside its method. I still need to rename every use: both the BuildHandleResult call and the catch concatenation, plus GetAlState's catch. Missing one would fail to compile, not fail silently.

In GetMotState, `state` is declared before the try and initialised to -1, with a comment explaining that the -1 is never returned. That comment is a sign the declaration is in the wrong place. The catch block never reads `state`, so I'll declare it inside the try, where the native call assigns it. The explanatory comment then goes away. The cast to `EEcmMotStateId` without a range check stays as it is, and so does its comment.

The more substantive fix is in Stop and EmgStop. Both call `ecmSxMot_Stop` with the third argument 1 or 0 and the fourth argument 0. The current comments call these "option" and "mode" and tie them to StopMultiAxisMoving's Delta option and automatic-deceleration mode. But those names belong to `ecmMxMot_Stop`, the multi-axis call, where option 1 selects Delta and mode 0 means automatic deceleration. For the single-axis call, as I read it, the third argument is a decelerate-stop flag and the fourth is a wait-for-completion flag. I'll confirm that against the `ecmSxMot_Stop` declaration in SafeNativeMethods before writing the comments.

If that holds, the comments should say that Stop passes isDecStop 1 for a normal, decelerating stop and isWaitCompt 0 so it does not wait for the axis to come to rest. EmgStop differs only in passing isDecStop 0, so the axis stops at once without deceleration. The argument values themselves stay exactly as they are. StopMultiAxisMoving's own option and mode comments are already correct for the multi-axis call, so I'll leave them alone.

Nothing outside this class should need to change, because no signature, return type or message text changes. A test should pin down the behaviour that must survive. Each wrapper's failure message should still be the same Chinese string, with "error:" and the stack trace appended in the exception path and no stack trace in GetAlState. Stop should pass 1 and 0 to the native stop, and EmgStop should pass 0 and 0. GetMotState should still cast whatever integer the native call returns. Since these wrappers call native code directly, that probably means checking through whatever seam the project uses for SafeNativeMethods, or at minimum a build plus a review of the call arguments.